In the cache_query verb, the extension path still says "worksheet" everywhere: the local that holds the looked-up ExtensionManifest is named worksheet, and two comments refer to "the worksheet" running. The feature is called an extension everywhere a user sees it (the extension argument, extension_list, extension_run, and the error texts). Please make this code speak of extensions consistently, so readers are not left wondering whether a worksheet is a separate concept. Behaviour, messages and argument handling must stay exactly as they are.

In cache_query, when an extension name is given, the code looks it up with LoadExtensions().Extensions.TryGetValue into a local called worksheet, typed ExtensionManifest. It then rejects non-cache kinds with a pointer to extension_run, checks requestedArgs against its Parameters through CheckArgs, and takes Code and Origin to build the code and the label. The name worksheet matches neither the type nor any user-facing text. Two comments also talk about "the worksheet" running: the one on rejecting non-object args, and the one on checking arguments before execution. So the vocabulary is a leftover that only confuses readers.

I'm renaming the local to manifest, which matches its type, and changing both comments to say "extension". I'm not calling the local "extension" because that name is already taken by the string parameter holding the requested id. That string is used in the same messages, so reusing the name would clash with it and would not compile, since C# does not let a local reuse that name in the same method. Every use of the variable sits inside this one if block: TryGetValue, IsCache, two Parameters reads, Code, and Origin. I rename all of them together, and nothing outside the block or in other files depends on a local.

None of the user-visible strings mention a worksheet, so no message text changes. The existing tests should pass unchanged. If I add anything, it should confirm that an unknown extension, a script-kind extension, and missing arguments still produce the same error texts. It should also check that a valid cache extension still runs with the label built from the extension name and its Origin.